When a client connects, the server sends it a small settings dictionary, but the keys it writes ("Method", "BepInVersion", "Platform") are not the ones the client reads ("Initial", "PathName", "RepoLink"). The client then cannot pick up the server's interval, path name or repo link. The configuration store and reflection helper have also been renamed across the project, and this file still uses the old names. The server and client should exchange matching settings, and the file should build against the current helpers.

Right now the sync method on the server fills a ConcurrentDictionary with "Method" (from Verifymatch.SecondaryText), "BepInVersion" and "Platform". The last two are read from ConfigStore Values, and the "Platform" one uses the misspelled key "Platfrom". The client handler reads deserializedDictionary["Initial"], ["PathName"] and ["RepoLink"], so those lookups probably fail. I'll rename the keys to match the client. "PathName" keeps carrying SecondaryText ?? "", and "Initial" and "RepoLink" come from the config cache entries of the same names. That is the same source the dedicated-server startup now loads them from. This way the client gets one consistent view, with "Initial" going into ResendInterval. I'm not adding extra keys to the client, because it has no use for the BepInEx version or platform. The startup message currently writes SecondaryText into the ZPackage. On a client that has not been synced yet, that value is probably null. I'll send a fixed status string instead, chosen by ZNet.instance.IsServer().

The other edits follow the project-wide renames. ConfigStore becomes the config file cache, and ReflectionInvokers becomes the reflection helpers accessor used in IsGameInstanceReady. The field name and bool type there stay the same. I still need to check the remaining files for any leftover references to the old names. A test should serialize the server dictionary and deserialize it as the client does. It should check that all three keys exist and that "Initial" parses as a float.